The handle-matching loop over `tuplelist` uses a lazily cached `predicate` delegate with a `??` assignment trick. This makes a plain "find the fitting handle equal to this row's handle" lookup hard to read. The lookup should read simply, with the same matching behavior.

Inside the `foreach (var model in tuplelist)` loop I declare `Func<string, bool> predicate = null`. Then, for each fitting, I call `fit.Handles.FirstOrDefault(predicate ?? (predicate = p => p == model.Item1))`. The comment says this reuses one lambda across the fittings of an indicator. In practice it only spares a delegate allocation, and readers have to puzzle out the null-coalescing assignment. The delegate compares against `model.Item1`, which is fixed for the whole iteration, so an inline lambda `p => p == model.Item1` gives exactly the same result.

I'll drop the cached variable and its comment and pass the lambda straight to `FirstOrDefault`. Everything after stays as it is: the `null` check with `continue`, the `updatelist.Add` of the handle's type, the handle and `model`, and the `break`. The other file gets the same cleanup of its cached `IsLineSize`/`IsLineTexture`/`IsHeadTexture` delegates, so the two stay consistent. A test should confirm that the first matching handle is queued once per indicator and that fittings with no match are skipped.